In the single-player tournament list builder, the local variable holding each tournament entry is misspelled as `userr`. That typo makes the parsing loop harder to read and search. It should be renamed to `user` with no change in behaviour.

Inside the loop that reads each entry's name, score and image, the code creates a SinglePlayerTournamentUser, fills its fields, and looks up its texture in `_images` by the image key. It then adds the entry to `_users`, which is sorted afterwards. The variable name `userr` has a doubled letter that reads like a typo. I want it to be `user`, matching the type and the `_users` list. This is a rename only. The local is scoped to the loop body, and I don't expect it to clash with anything called `user`, but that's worth a quick check before I settle on the name.

The existing comment says a KeyNotFoundException is thrown if an image isn't face_1 to face_8. That behaviour stays exactly as it is, because the dictionary lookup is unchanged. I'm not touching that edge case here. No other file needs to change, since the variable never leaves the loop. A test would only need to confirm that parsing still yields the same names, scores, textures and sort order as before.